In the array-handling branch of the reflection-based record deserializer, the local that holds the array being filled is called `casna`. It sits next to an unrelated local named `casa`, which describes the field's position and size. The two names differ by one letter, so the code is hard to read, and a slip between them in later edits would be easy to miss. The local should get a name that says what it holds: the array of entries read from the record. Behaviour must stay exactly the same.

When a field is an array (`ft.IsArray`), the method creates a `System.Array` local and handles it one of two ways. If the element type is primitive, string or enum, the array is sized from the object's `no_entries` field. Each slot is then filled from `StructSerializer.Serializer.GetEnurableData(Rec, s_pos, casa.Size)`, with `s_pos` advanced by `casa.Size` each time, and the array is assigned through `fi[i1].SetValue`. The other way applies only to `MesparMoadonCalInfo_3_6_4`. There the array is sized from `No_brands`, assigned first, and filled with new element objects, each populated by a recursive call to `MesparMoadonCalTypes`. Throughout, `casna` is used in the same statements as `casa`, so it is hard to tell which is the array and which is the field descriptor. The name `casna` itself gives no hint of its role.

I am renaming the local to `entries`, because both branches fill it with entries: one counted by `no_entries`, the other by `No_brands`. Renaming `casa` instead would touch more lines, and `casa` is probably declared and used elsewhere in the method, so that change would be wider and riskier. The array's declaration is shared by both branches, so every use in both must change together: the `CreateInstance` calls, the `Length` loop bounds, the `SetValue` calls on the array, and the `fi[i1].SetValue(O, …)` assignments. Nothing else in the file refers to this local.

This is a rename only. The loop bounds, the position arithmetic, the order of assignment and the `IndexPosirion` update all stay as they are. I am leaving that misspelled property name alone on purpose, because it is looked up by string and is probably declared with that spelling. A build plus the existing deserialization round-trips should be enough to check it. If a test exists, it should confirm that a record with a primitive array and a `MesparMoadonCalInfo_3_6_4` brand list still decodes to the same values and final position.